The race test that removes every "startPoint" object can loop forever, because destroyed objects are still found until the frame ends. The menu tests break whenever the game's display title changes. The power-up test should also confirm the struck car is eventually removed.

The start-point test loops on GameObject.Find("startPoint") and calls Object.Destroy on each result. In Unity, Destroy is deferred until the end of the frame. Inside a single synchronous loop, Find therefore probably keeps returning the same object, and the loop never ends. Switching to DestroyImmediate would also work, but it is discouraged during play. I'd rather collect all objects once with Object.FindObjectsOfType(typeof(GameObject)), filter on name == "startPoint", and destroy each. Like Find, this only sees active objects, so nothing changes there. The rest of the test stays the same: coinsInc of 7, a 21.1-second run, and the gamefailed assertion.

In the power-up test, after checking that `other` is lifted and shieldInc is 1, I'll run another 3 seconds. Then I'll assert `other` is falsy, relying on Unity's destroyed-object bool conversion, to pin down that the hit car is cleaned up. The menu assertions hardcode "Turbo Speed Rush". I'll loosen them to regexes for the notification and share text, and keep the store URL and trailing newline exact.